When the LeakCheckResult cases Success and PressureLow are inspected in the debugger, their type-proxy attribute points at types with opaque names, ada and adb. Those proxy references should be descriptive, so the debugger view is understandable and the code can be maintained.

Right now the nested Success and PressureLow classes under LeakCheckResult declare DebuggerTypeProxy(typeof(ada)) and DebuggerTypeProxy(typeof(adb)). It is unclear what those names refer to. The DebuggerDisplay attribute, which calls __DebugDisplay(), is a separate concern. I will repoint the two proxy attributes at SuccessDebugTypeProxy and PressureLowDebugTypeProxy, which follow the case names. I considered the DebugView or Proxy suffixes used elsewhere, but I am keeping the single suffix DebugTypeProxy within this file.

The attribute here is given a type reference. So the proxy classes behind these names have to exist, either as renamed declarations or new ones, and they must expose the same members the old types did. Any other reference to ada or adb still needs a look. A test should check that each case's DebuggerTypeProxyAttribute resolves to a type with a constructor taking that case, so the debugger can actually build the proxy.